The three-state filter checkboxes in the grid filter view always open indeterminate, even when a boolean filter for that column is already active. The box should reflect the stored filter: checked or unchecked when a true or false filter is active, and indeterminate otherwise.

Right now the method that builds a checkbox from a KeyValuePair<string, GridFilter> hard-codes IsChecked to null. With IsThreeState set, null is the indeterminate state, which FilterForCheckbox treats as no filter. So when the view is rebuilt while a filter is active, the box claims there is no filter while the stored GridFilter still applies one. That mismatch is the bug.

I'll set the initial state from kvp.Value. If IsActive is true and FilterValue is non-null, the box is checked when FilterValue.ToString() lowercased equals "true" and unchecked otherwise. Any other case stays null. Comparing the string form means both a stored bool and a stored string "True" or "true" come out right. One edge case: any non-"true" value on an active filter shows as unchecked. I'll update the comment at the top of the method to match. A test should build the checkbox for an active true filter, an active false filter, an inactive filter and a null value, and check that it shows true, false, null and null.